In the map rendering code, the two loops that rotate a primitive's vertices use a counter named `i2`. The name says nothing about what is being walked and invites confusion with other indices nearby. Rename the counter in both loops to something that says it steps through the primitive's vertices, so the rotation code reads plainly. Rendering behaviour must not change at all.

Two methods end with the same loop. It walks `oPrimitive.Vertices`, applies `Vector3.Transform` with `rot` to each position and `Vector3.TransformNormal` with `rot` to each normal, then returns the primitive. The comment above the first loop says positions and normals get the same rotation so that lighting follows the turned faces. The counter in both loops is called `i2`. That name is unclear and probably left over from nesting that no longer exists. A reader has to check what it indexes, and the rest of the codebase uses a Hungarian-style prefix (`oPrimitive`). I will rename the counter to `iVertex` in both places. It keeps that convention and says exactly what is being iterated.

I considered pulling the duplicated loop into a shared helper or switching to a foreach. A foreach over a struct array cannot assign to the element's fields, so it would not work here. A helper would change more than this cleanup calls for. A pure rename keeps the bounds, the transforms and the null-primitive failure described in the comment exactly as they are. Nothing outside these two loops refers to the counter, so nothing else needs to change. Because behaviour is identical, an existing rotation test, if there is one, should keep passing. Any test worth having would just check that rotated positions and normals match the expected transforms.